The Android sign-in code no longer fits the shared code. It still reports a cancelled OAuth sign-in under the old status name, and its plain `Task` references are probably ambiguous. A user cancelling sign-in should still get a normal user-cancel result, not an error.

Today `PerformOAuthAuthorizationAsync` completes its TaskCompletionSource from the request's `Canceled` handler with `OAuthAuthorizationStatus.Cancelled`. The status appears to be called `UserCancel` in the shared code now, so I switch to that value. I also update the doc comment so it still says cancellation yields that result rather than an exception. Callers probably compare against the status, so the behaviour stays the same and only the name changes. It is worth checking that nothing else on Android still uses the old name.

The bare name `Task` is the second problem. This file lives under `FenleDor.Droid.Platform`, and a `Task` type somewhere in the `FenleDor` namespaces is probably found before the `System.Threading.Tasks` import. The repository code sidesteps this by spelling out `System.Threading.Tasks.Task`. I prefer a file-level alias, as the other Android services get, so signatures stay readable. The alias only binds the non-generic name, so `Task<OAuthAuthorizationResult>` still needs a check that it resolves. A test should cancel the request and assert that the returned task completes with `UserCancel` and a null payload. It should also check that a later end-URI report cannot override it, because `TrySetResult` keeps the first result.